The mailbox should belong to the map screen itself, opened from the map's mail button and hidden again when closed, instead of being its own numbered popup. Closing it must still re-check the mail so the map's mail badge turns on or off. Two other small problems need fixing. The "ask for help" life request sends localization keys rather than readable text, so it should say "Please send me a life!" and "I need a life to keep playing." The invite-friends log event should record the value "Sent".

Today the mailbox is built from a template and registered as a separate popup under id 31 (`MAILBOX_POPUP`), restricted to the map screen. `Map` creates an `OpenMailbox` button that shows that popup and attaches it to the mail badge button. Inside the mailbox, the invite item hides popup 31 and shows the invite popup. The `CloseButton` hides popup 31 and then fires a `General_Condition` event. That event targets `cMailReadyForkable` and the map root with field indices 0, 2 and 3, so the badge gets refreshed.

I want the mailbox to be an inactive child of the map object and not a popup of its own. Once it is a plain child, showing and hiding it is just a `Visual_SetVisibility` event on that object. The tile code already builds exactly that event inline to hide an accepted tile. So I'll pull it into a small `Visibility(target, show)` helper and use it in four places: the tiles, the open button, the close button and the invite item. Another option is to keep the popup machinery and only change where the screen lives. That leaves a popup id and registration around for something that no longer acts like a popup. Dropping the constant is cleaner, but I still need to search the project for any other use of 31 or `MAILBOX_POPUP` before deleting it.

This change affects the order of setup. The open event now needs the mailbox screen, and that screen is only built in `Mailbox`. So `Map` creates the mail badge button with a null container, just as it already does for the sticker book. `Mailbox` then creates `OpenMailbox` on the map and assigns it to `mapRoot.m_MailButton.m_EventContainer`. `Mailbox` therefore takes the map object and the map root instead of the scene root, and the call becomes `Mailbox(map, Map(root, map))`. I should confirm that `BadgeButton` with a null container still leaves `m_MailButton` valid and that setting the container afterwards is honoured. The sticker book's null case suggests it is.

The close button now sits under the mailbox, which lives inside the map hierarchy. So I'll rename it `CloseMailbox`, probably to avoid clashing with other lookups by name under the map. Its behaviour stays the same: hide the mailbox, then run the mail check. The invite item still jumps to the invite popup, which remains a real popup (`INVITE_POPUP`). It now hides the mailbox by visibility instead of by popup id. One thing to watch is that the popup layer may not cover a map child the way it covered a popup. I should look at whether the invite popup still draws above the map once the mailbox is hidden.

The two smaller fixes are separate from the mailbox work. The `Social_SendFBAppRequest` event for `AskForHelpButton` currently carries `MENU_MESSAGES_04` and `MENU_FREE_GIFT_02`. Those are probably never translated on this path, so players would see the raw keys. I'll put the literal message and subtitle there instead. The `General_LogEvent` for invites gets `m_StringValue = "Sent"`, so the log carries a value along with the `InviteFriends` id.

A test should check several things. The mailbox starts inactive under the map. Pressing the mail button shows it. `CloseMailbox` hides it and then fires the condition check with targets `mailReady, mapRoot, mapRoot` and indices 0, 2 and 3. The invite item hides the mailbox and shows the invite popup. Accepting a tile still hides only that tile. The ask-for-help request carries the two literal strings, and the invite log event carries "Sent".